The "persistent bodies" setting only applies to an enemy's first life. Enemies are pooled and reused. After a pooled enemy is reset and spawned again, its body no longer vanishes, fades or stays as the setting says. A setting changed after the pool was built is also ignored. Every life of every enemy should follow the current setting, so the option means what players chose.

Right now the switch on SettingsData.PersistantBodies runs once, in the setup path right after FindFramesets(). For Low it zeroes alphaFade and deathTimer. For Med it sets alphaFade to 1, alphaDecrement to 1 and deathTimer to 3. For High it clears DestroyOnDeath. The reset logic that prepares a pooled enemy for reuse then writes its own fixed values: alphaFade 0, deathTimer 0, alphaDecrement 0.5. So from the second life on, the setting is lost, and the setting's value at pool creation is the only one ever read. I will move the switch into one private method, ApplyPersistantBodies. I will call it from setup and again in the reset routine, directly after those defaults, so the setting wins over them. I could drop the defaults from reset or read the setting at death time instead. But keeping one method called at both points keeps the behaviour in a single place and changes the least. I still need to check whether the reset code restores DestroyOnDeath. High only ever clears it, so switching from High back to a lower setting may not take effect on a pooled enemy.

A test should load a level, set the option after the pool exists, and stop the generator from spawning. It should spawn an enemy through SpawnCutsceneEnemy, kill it, and count the frames until IsAvailable is true again. It should do this twice and check the second life: Low returns within 60 frames, Med between 90 and 300, and High never returns within 600.